Several source comments in the data-access layer still carry references to tracker tickets and bug numbers: TANGO-3365, TANGO-1943, "Issue #3380", "bug 8383" and "#189128". Those IDs mean nothing to anyone reading the code today and tie the comments to a tracker that readers may not be able to reach. The explanations themselves are still useful. The wanted outcome is comments that keep their explanation but no longer cite ticket or issue numbers. Behaviour, SQL and logging must stay exactly as they are.

In the schema upgrade code, `RemoveRightsFromStaffGroups` runs a series of `ExecuteNonQuery` updates. Each one clears one bit from `patientRights`, `productRights` or `organizationRights` on StaffGroup. Five of the comments above these updates end with a TANGO ticket suffix. A comment in the deleted-series handling also starts with "TANGO-1943 -" before explaining the fallback to find a Wound when no SeriesWound row exists. The same kind of reference appears elsewhere in data access: "Issue #3380" in the staff group update, "bug 8383" before the AttributeLookup delete, and "#189128:" in the insert/update methods that truncate `serverChangeDate` to centiseconds. The text after each reference already says why the code exists, so the ID adds nothing a reader can use.

My approach is to remove only the ticket token and the joining punctuation or prefix, and leave the rest of the sentence as it is. The one exception is "bug 8383 have to do this first", where removing the prefix leaves a lowercase start. There I'll capitalise the first word so it reads as a normal sentence. I won't reword or shorten the explanations. The history of why a rights bit was removed is still worth having, and rewriting risks losing meaning.

Comment-only edits in these files carry no behavioural risk. I need to be careful not to touch the SQL strings, the bit masks (~64, ~128, ~512, ~256 and so on), or the `Log.Debug` message next to the edited comment. No test needs to change. The build and existing schema-upgrade and repository tests should still pass as they do now. A quick search for "TANGO-" and similar issue patterns in comments would show any references that are still left.